Many interop wrapper classes, LaserUmbrella among them, cast a native address to `void*` and then cast that again to the real pointer type (`bool*`, `float*`, `IntPtr*`, `byte*`). This happens in field getters and setters and when unboxing `bool` results. The extra cast adds nothing. It makes long, already dense lines harder to read and review.

I want these conversions to go straight from the address to the typed pointer, with the same style in every affected wrapper. Behaviour must stay exactly the same: the same memory reads and writes, the same null handling, and the same write-barrier use.

Every property in LaserUmbrella follows the same shape today. The address comes from `IntPtr.Add` over the object pointer and `il2cpp_field_get_offset`. It is then cast to `void*`, then to the typed pointer, and dereferenced. Reference fields such as `targetZombies`, `theLight` and `ballPrefab` read an `IntPtr` this way and wrap it through `Il2CppObjectPool.Get`, returning null when the pointer is zero. Value fields such as `main`, `explodeTimer` and `healTimer` read and write a `bool` or `float` in place. The boolean methods (`CheckAir`, `CheckLand`, `CheckPlant`, `AddZombie`, `AddPlant` and the rest) call `il2cpp_runtime_invoke`. They then run `RaiseExceptionIfNecessary` and dereference `il2cpp_object_unbox(obj)` through the same two-step cast.

The `void*` step is leftover ceremony. The project's compiler probably treats `IntPtr` as `nint`, and with that a native-sized integer converts directly to any pointer type, so `(bool*)someIntPtr` is legal on its own. The intermediate cast has no effect on the emitted code. I still need to confirm the language version and target framework the project builds with, because on an older setup the direct cast would not compile.

I'm dropping only the `void*` and leaving every other part of each expression as it is. I could route these reads through `Marshal.ReadIntPtr`, `Unsafe.Read`, or a shared helper for field access. Each of those changes the call shape and adds indirection or a dependency, which goes beyond a readability cleanup. Keeping the raw pointer dereference means reviewers only need to check that one token went away. The offsets, the `!= (IntPtr)0` null checks, the `il2cpp_gc_wbarrier_set_field` calls in setters, and the unbox-after-exception-check order all stay the same.

Precedence is the one thing to watch. In `*(bool*)IntPtr.Add(...)` the cast applies to the whole invocation result, as it did to `(void*)IntPtr.Add(...)` before. In forms like `(byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + (nint)offset`, the cast still binds to the call before the pointer addition. Byte-wise arithmetic is therefore preserved. Where the address is already parenthesized, as in `*(AbyssBuff*)(ptr + offset)`, nothing shifts. The `bool` unbox still happens only after `RaiseExceptionIfNecessary`, so a call that threw never dereferences a missing box. I also want to leave the existing comments alone, since they still describe the behaviour accurately.

The same pattern appears in other wrappers, including PlayerName, AbyssBuffIcon, UltimateChomper and SaveMenu. They need the identical edit so the style stays consistent. That covers reference-field getters, value-field getters and setters, write-barrier address computations, and boxed-`bool` returns. Other wrappers beyond these probably use the same construction and need a search for the remaining `(void*)` casts. The value-field setters in UltimateChomper and the reference-field setters in AbyssBuffIcon are among the lines the edit does not touch, and they still need a look. If one still routes through `(void*)` there, it should get the same edit.

There is no intended behaviour change, so the first check is that everything compiles and, ideally, that the emitted IL for a few sample members matches what it was before. A runtime smoke test should pin down three things. A value field like `explodeTimer` should round-trip a written float. A reference field like `targetZombies` should come back null when the native slot is zero. A boolean method such as `CheckAir` should still return the native result, and should still surface a native exception rather than reading a bad box.